The reel-stop event on UIBaraban is misspelled as "OnBarababanStop", with an extra "ba". Anyone subscribing to it has to copy the typo. It should be spelled correctly everywhere it is declared, raised, or subscribed to, so the name matches the class and reads cleanly.

UIBaraban declares a static event, OnBarababanStop, and raises it at the end of its stop routine after it writes the results into its sprites. UIBarabanSprite subscribes in its setup and unsubscribes on teardown, and its handler carries the same misspelled name. UISlotController does the same thing and uses its handler to detect when the last reel has stopped. The SlotTests file also attaches a lambda to the event. Because this is a C# event, a rename has to reach every += and -= site at the same moment, or the build fails.

I'm renaming the event to OnBarabanStop and renaming the private handlers to match, so the typo doesn't survive anywhere. Keeping an alias under the old name isn't worth it, since every subscriber is inside the project. Behaviour stays the same: same delegate type, same null check before invoking. The existing test that counts can-stop events and records which reels stop should pass unchanged once it is switched to the new name. A project-wide search for any leftover "Barababan" would still be worthwhile.